The spectrum output gives wrong or missing results per case. Every acceleration or velocity case shows the same base-layer spectrum whatever layer it names. Displacement, strain and shear-stress spectra are never produced. A case that fails its data check keeps an empty spectrum, and that leaves the result tables without rows. Each case should get its own layer's spectra, computed the same way the time-history output computes them, with zeros where a quantity does not apply. The progress form should also show cases done out of the total.

Right now SpectrumCalculation builds the base-layer spectra cCa0 and cCv0 per direction from layer index 層数 - 1. In the per-case loop, cases 1 and 2 then just assign cCa0(1) and cCv0(1) to cCa(KaseNo) and cCv(KaseNo). That assignment happens inside a loop over ka for no reason. Every such case ends up sharing one array, so the chosen layer never matters. Case 3 branches on 速度相対絶対SW against FIXEDPARAMETER.Direction_NS and Direction_Z, which are direction constants and not the 絶対/相対 setting. Even so, it copies the base spectra again. cCd, cCγ and cCτ are never filled at all.

The data check has a second bug. It indexes the first level of cE, cF, cK and cG with 層(KaseNo) - 1, but that level is the direction. The bounds are also inconsistent: `<` for cE and cK, `<=` for cG and cF. Any case that fails the check keeps Nothing, and one empty array leaves the result tables without rows. So I will allocate all five spectra for every case as zero arrays of length 終了k4 + 1 first. Then I will validate against direction 1, cE(1), cG(1), cK(1), cF(1) and both input-wave arrays. The layer must satisfy 0 < 層(KaseNo) <= Math.Min(層数, cE(1).Length), and it must fit within the other three arrays. ka_最大 is then capped by cE(1)(L).Length - 1.

For cases 1 and 2 I follow the per-case formulas of the time-history output rather than inventing new ones. Case 1 uses E + F of layer L times the input wave, and case 2 uses E alone. The relative motion comes from Mod_WaveConvert.相対値 against cCa0(1) or cCv0(1) respectively, taken before filtering. Both the absolute and relative arrays then go through バンドパスフィルターComplex. Acceleration is the filtered absolute array. Velocity integrates once through _iω, from the absolute or the relative array depending on whether 速度相対絶対SW is "絶対" or "相対". Displacement always integrates twice from the relative array through _negω2. I am rewriting the comment above cCa0 to say it holds these references. Each case now owns a fresh array, so the shared-reference hazard goes away.

For case 3 the strain comes from ひずみ算定_増幅比 using cE(1)(L), cF(1)(L), cK(1)(L), c入力波Cd_EF_基準層(1) and LAY_Hi(L), and then it is band-passed. The base layer has no strain, so I guard with L <= 層数 - 2 and leave γ and τ zero otherwise. Shear stress depends on せん断応力の算出方法. With "せん断弾性係数" it is LAY_G(L) times strain. With "複素剛性" it is cG(1)(L) times strain per frequency. I still need to confirm that cE, cF, cK, cG and the input-wave arrays resolve to the arrays the analysis fills, since the public copies on TOP画面 are going away.

Progress currently calls SetProgressValue with a bare counter. I am adding a shared helper in this class that writes "解析ケース： 現在 / 全数" and a percentage into lblCount and lblError, returning early if the form is disposed. The initial call passes 0 of NNumberOfCase. The in-loop call passes boxProgress * 5 capped at NNumberOfCase, so the count never exceeds the total.

A test should check that every case, including one with layer 0 or out of range, gets five non-null arrays of length 終了k4 + 1. Two case-1 entries on different layers should get different spectra, and writing into one must not change the other. Case 1 on the base layer should give near-zero relative displacement. Case 3 on the base layer should leave γ and τ all zero. τ under "せん断弾性係数" should equal LAY_G(L) times γ. Velocity should change with the 絶対 and 相対 setting while displacement stays the same.